Soldiers under this effect keep stat changes after it ends. The damage modifier stacks twice while active but is only removed once, and the magic resistance modifier is never removed. Applying and then removing the effect should leave every stat exactly where it started.

In the apply path of EffectOnSoldiers, after the moral modifier is set, there is a second block that calls SetDamageModifier(damageModifier) again. The existing comment says damage is applied a second time there while RemoveModifiers takes it off only once. The magic resistance modifier is applied through SetMagicResistanceModifier but has no matching reversal in RemoveModifiers. Both asymmetries leave residue on affectedSoldier each time the effect comes and goes, and repeated effects make it pile up.

I'll delete the duplicate damage block rather than subtract twice on removal, because an effect should apply its damage bonus once. For magic, I'll add a negated SetMagicResistanceModifier call in RemoveModifiers under the same nonzero guard the other modifiers use. I still need to check that the Set* methods add to the current value rather than overwrite it, since negation only works if they add. A test should apply and then remove the effect with nonzero damage and magic values, and assert that both stats return to their baselines. It should also assert that damage changes by exactly damageModifier while the effect is active.